The Save Mailbox dialog cannot actually export anything. A user can open it, pick an output folder and choose a format, but clicking Start does not write the selected mailboxes out. What is wanted is a working export: for each chosen mailbox, write its folders and items (mail, contacts, appointments, tasks, with bodies and attachments) into the chosen folder. The first format entry gives one PST per mailbox, and the other entries give their named file types. Stop should interrupt a running export. Without this, the dialog's main purpose is missing.

The dialog's own half holds its constructor, the load and close handlers, the browse handler and a helper that builds PST folder structure. The constructor clears an output-path string and a list of message headers. Load clears an interrupt flag. The close/stop handler sets that flag when the button text matches a particular string, and otherwise closes the form. Browse stores the picked folder in the path field and mirrors it into the umSRnjVaZZ text box. The folder helper keeps the last FolderInfo it reached in a field and returns that folder's RetrieveFullPath(). The field names are unclear (jRvRJpDdDv, rAWRsGs4mw, OiURhX3O2S, smURC3iC0l), and nothing here starts a backup.

I am putting the export itself in the other half of the partial class. There, btnStartClick reads the format from XSdR2GC2lR, reads the path from the text box, resets the interrupt flag and hands the work to backgroundWorker1. The main window's side gains a way to read a message's body, properties and attachments from the database. Both halves share these fields, so I give them readable names: pstFolderPath, messageHeaderCol, _isinterupt and outlook. In this file I rename every use to match the declarations there, so the stop handler and the worker loop use the same flag. I could keep the old names, but then the new worker code would be as hard to follow as this file. I also drop the MarkupConverter import, since the export should not depend on that library. I still need to check that nothing left in this file uses it.

There are some edge cases. If Start is clicked while the worker is busy, it has to do nothing. If the path text box is empty or was typed in rather than browsed, the export should use whatever the text box holds at Start. The Stop check depends on the button's current text, so that text has to flip while the export runs.

Tests should drive the dialog the way the menu opens it. They should set the output folder and the format index, click Start, and wait for the worker to finish. Then they check that the first format writes a store per mailbox under a folder named after the mailbox, and that the store contains every kind of item. They should also check that the other formats produce their file types, and that Stop halts a run partway.